On the phone book page, picking an entry in the left-hand list does not reliably narrow the numbers grid on the right to that entry's numbers. The grid should always show exactly the numbers of the entry selected in the page's own list.

The page fills a list box from DATA_TELS, filtered by TelType, and the list box provides TelId through AddProvidedPars. The DATA_TELNUMS grid is filtered with "TelId=Par(TelId)". Par probably takes TelId from a parameter supplied from outside this view, not from the view's own list box. If so, changing the selection never reaches the grid's filter, and the grid shows numbers for a stale or missing TelId. I could handle the selection change in code and requery the grid myself, but the framework's own filter syntax seems to cover this. I plan to declare TelId as a parameter the view provides to itself and switch the filter to Slf(TelId), adding a short comment that the right-hand grid follows this view's selection.

The tariff credit-names page has the same list-plus-grid layout with TarifNameId and needs the same fix. I still need to check what the grid shows when nothing is selected. A test should drive the page through its menu handlers: add two entries, give each its own numbers, select each entry in turn, and assert that the grid holds only the rows for that entry's TelId, both right away and after a restart.